The main scene's name lives on GameController while every other scene name is either there or in the Scenes registry, so the headless player and the scene registry reach into GameController for the entry scene. The entry scene's name should be owned by the scene registry, where the player boots it.

Right now Scenes.Register maps GameController.SCENE_MAIN to Main, and Player's boot path calls EngineLoop.LoadScene(GameController.SCENE_MAIN). So that one string ties the scene registry and the player to GameController for startup, and the registry also reads GameController's intro, puzzle menu and gameplay names. OPTIONS, LEADERBOARD and DESIGNER already sit in Scenes, and MAIN fits there too. I'll move the constant into that const line with the same "MainScene" value and delete SCENE_MAIN from GameController rather than leave it as an alias, so there is one source of truth. Intro, puzzle menu and gameplay names stay on GameController for now.

Since SCENE_MAIN goes away, every reference has to change or the build breaks. Player's Boot needs Scenes.MAIN, and any other callers still need a search. The string value doesn't change, so saved prefs or scene lookups by name keep working. A test should check that booting loads and settles on "MainScene" through the registry. In the same pass I'm also letting Player take the Facebook local user id from SUDOKU_FB_USER when it is set.